Barcode writes by sequence number put the second barcode into block 9, and that is where the card's Eltarel unique number lives. Appending barcodes therefore overwrites it. Also, checking the time threshold on a blank card throws an exception instead of failing cleanly. Barcodes should skip block 9 so the unique number survives. A blank or garbled timestamp should be reported as invalid data, not crash the caller.

Today the sequence-to-block mapping is startBlock + 4*(seq/3) + seq%3. That packs three barcodes per sector starting at block 8, so sequence 1 lands on block 9 and clobbers the unique number. I'll skip that one slot by mapping sequence 0 to itself and every later sequence n to n+1 before applying the same formula. That gives blocks 8, 10, 12, 13, 14 and so on. Read and write both compute the block the same way, so I change both identically and update the comment. Otherwise written barcodes could not be read back. I leave ReadBarcodeUsingBlockNumber untouched.

Separately, the last-add-time reader parses the first 14 characters with Substring and int.Parse. On a blank card that throws. I'll catch FormatException and ArgumentOutOfRangeException, set ok to false with Messages.Invalid_Data, and return DateTime.MinValue. HasThresholdExpired presumably turns that into a null result, which is still worth checking.

In the test I put a card holding unique number 41. HasThresholdExpired should then return null with Invalid_Data. After writing three barcodes and appending B4, the fourth barcode should read from block 13 instead of 12, and ReadEltarelUniqueNumber should still return 41.